The cell balancer's balance-time handling hard-codes its upper limit, step size and display format as bare numbers in more than one place. This makes the rules hard to read and easy to get out of sync when one is edited. I want each of these rules defined once and used everywhere, with no change to how balance times are clamped, rounded or shown.

Right now the text-box handler converts the entered value with Conversions.ToSingle. It clamps it to 8191.75f at the top and 0f at the bottom, then rounds to the nearest 0.25f. A remainder of exactly 0.125 goes up. It writes the result back with "0.00". Set_Balance_Time formats with the same "0.00" string on its own. The limit appears twice, the step four times, and the format twice. Nothing ties them together, so changing the step in one spot would quietly break the rounding. I'll give the maximum, the resolution and the format each one named constant in the class and use those everywhere. A wider refactor into a helper isn't needed, because the logic itself is fine.

I'm leaving the 0.125f half-step threshold as a literal. That keeps the change small, but it is tied to the resolution, so it should probably be derived from the step later. The maximum is a whole multiple of 0.25, so a clamped value can't round past the limit. A test should check these cases: 9000 becomes 8191.75, -1 becomes 0, 0.125 rounds to 0.25, 0.1 rounds to 0, and both paths show two decimals, for example "8191.75".